The sprite-type naming is inconsistent. Some call sites use SpriteTypes.NEW, others SpriteTypes.SingleSprite or SpriteTypes.STATIC_SPRITES, and they all mean the ordinary indexed sprite sheet. The wanted outcome is one clear name for that standard sheet, used everywhere. The floating particles this sim emits should keep drawing the same frames. Readers should no longer have to guess whether these names differ.

In this file the sim spawns timed floating particles in two places. Each one sits just above the bottom of the sim's location with a small random horizontal offset, and each calls particleFloat.SetSprite with a random index from BaseGame.randgenerator.Next(6570, 6578) and SpriteTypes.NEW. Elsewhere the same kind of sheet goes by SingleSprite or STATIC_SPRITES. The enum is being consolidated so that the standard indexed sheet is called SpriteTypes.Standard. Once the old member goes, this file has to follow.

The fix here is only the renamed enum member in both SetSprite calls. The index range, velocity, colour and lifetime stay untouched. I'm not adding an alias for NEW, because keeping both names would carry the ambiguity forward. I should still check that Standard resolves to the sheet NEW used to, so indices 6570–6577 pick the same frames. Other call sites across the project need the same rename, and other renames such as StickDirection and the Origins values are probably going in alongside. A useful test spawns the particle and checks that the chosen sprite index and sheet match what the NEW path produced.